Pushing goods to scales should work the same way for every brand: given the scale list and the goods, each brand's handler should download to every selected scale of its own type. DaHua's old and new variants, whose import file formats differ, must each handle only their own scales.

Today DaHua only has the per-scale ExportWeight(DataRow, DataTable). It writes the address and PLU path files, runs dhbzdnplu.exe from the startup folder and waits for it, and it writes the result column only when the ping fails. The other brands are getting a table-level ExportWeight that loops over dtweight and picks the rows where isselected is non-zero and wtype matches. The new brands, DingJian and YiJiaYi, implement only that form, so the IWeight interface probably moves to the table-level method as well. I need to check that and update whichever caller currently loops per row.

DaHua cannot hard-code one wtype string the way 容大 or 碧彩 do, because the old and new variants share this class but use different file formats. So I am giving it a public wtype field, set by whoever constructs it, the same way the 迪宝L/迪宝5 class gets one. If wtype is left null, only rows whose wtype also converts to null would match. I still need to check what ToNullString returns for a DBNull cell. A test should give a table with mixed brands and both DaHua variants and confirm that only the selected rows of the configured variant get exported.